The timeline control's data layer uses opaque type names for its core internal classes: the class that maps data rows to timeline items and owns group rows, the tag object stored on each row's data holder, and the helper that converts aggregate-function enums. Anyone reading the navigation, grouping, sorting, serialization or printing code has to remember what these names mean. I want these types to have descriptive names, used the same way everywhere they are referenced, so the code reads clearly and is easier to maintain. Runtime behaviour must not change at all.

In this file, every place that turns a JanusRow into a TimeLineItem goes through the static JNSK.a(row). The item-navigation routines walk the rows returned for a group, backwards or forwards. They skip rows whose item is null and compare the item's StartTime against fromDate, MinDate or MaxDate. In one overload they also compare EndTime against MaxDate. When a candidate passes, they set this.currentItem. The routine that finds the row for a given item calls the same helper, and so does the private b(JanusRow), which ignores rows whose item is null or whose item.dataRow is not Visible. All of this logic is fine. The only problem is that JNSK says nothing about what the class is.

What JNSK actually is shows up in how it is used elsewhere. TimeLine keeps it in its dataManager field and builds it in InitializeMembers with a TimeLineTable as RootTable. The DataProvider property exposes it. Group-row code casts a row's DataSourceManager to it and asks it for GetTimeLineGroupRow. In short, it is the timeline's data source manager, so I am renaming it TimeLineDataSourceManager. The row-tag type JNSH, which holds the item on DataHolder.Tag, becomes ItemRowTag. The aggregate converter PRIREREL becomes DataEnumConverter.

I am keeping the static accessor's name, a, as it is. Renaming the types touches every reference already. Renaming the method as well would widen the change without making the type-level confusion any clearer, and a method rename can be done separately. I also considered adding a new, well-named wrapper and leaving JNSK alone. That would leave two names for one concept and keep the opaque one in circulation, so a straight rename is cleaner.

The edits in this file are mechanical: each JNSK.a call becomes TimeLineDataSourceManager.a. I must not touch the conditions around those calls. In particular, the overload that sets currentItem before the range check must keep doing so, and the EndTime-versus-StartTime difference between overloads must stay exactly as it is, because behaviour is meant to be identical. Outside this file, the same substitution is needed in several places:
- the TimeLine field declaration and constructor call;
- the fully qualified Janus.Windows.TimeLine.Data reference in OnRowRemoved;
- the data-row comparer;
- the item collection, where the casts to JNSH become casts to ItemRowTag;
- group-row code, including GetTotal's converter call;
- the printing and layout code that checks whether DataHolder.Tag is an instance of the tag type.
Some other files are probably affected as well, and I will search the project for every remaining occurrence of the three old names.

One thing still needs a look: whether any persisted state records these type names. The item collection serializes TimeLineItem instances, and that type's name does not change. I should still confirm that the tag or manager types are never written out by name in layouts or serialized streams. If they are, older saved data could stop loading.

For verification, the main requirement is that the project compiles with no remaining references to JNSK, JNSH or PRIREREL. Beyond that, the existing navigation behaviour should be pinned down. Moving to the previous or next item should select the same currentItem as before around the MinDate and MaxDate boundaries. Finding a row by item should return the same row. Hidden rows should still be skipped. Sorting, group totals and item-collection enumeration and Contains should give unchanged results.